The game-over analytics event in RewardState is built from raw string literals for the event name and each parameter key. Other events, such as the coin purchase one, already use shared named keys. Scattered literals can drift or be mistyped across events, which splits or corrupts dashboard data. The game-over event should use the same shared naming, and the strings sent should stay unchanged so existing reports keep working.

Right now RewardState builds a dictionary with literals like "characterSku", "score", "bestScore", "totalScore", "catchedCoins", "unlockAmount", "sessionDuration" and "isSecondChance", then calls Analytics.CustomEvent("gameOver", param). Businessman already sends events through AnalyticsKey.CHARACTER_SKU. So the same parameter name is probably spelled in two places, and one typo would silently create a separate field in the analytics backend. In the same pass I'm moving PlayerPrefs literals ("loadedcharacter", "balance", "buycharwithcoinamount") in Controller, ShareImage, Balance and Businessman onto PrefabsKey. This file already reads PrefabsKey.LOADED_CHARACTER.

I'll replace every key and the event name with AnalyticsKey constants. Adding a second local set of constants in this class would just recreate the duplication. The risk is values. SCORE, BEST_SCORE, TOTAL_SCORE, CATCHED_COINS, UNLOCK_AMOUNT_EACH_PLAY, DURATION_SESSION, IS_SECOND_CHANCE and GAME_OVER each need to hold exactly the old string. UNLOCK_AMOUNT_EACH_PLAY and DURATION_SESSION have names that differ from "unlockAmount" and "sessionDuration", so I need to check them against those literals. A test should confirm that the event name and parameter keys match the old literals. The PrefabsKey values also need to equal the old stored keys so saved balances and character choices carry over.